The FileRenaming tool leaks resources. When the preview pane is cleared, or when loading a preview fails, the old image stays in memory and its file handle stays open until garbage collection runs. The registry key used for the run counter is also never closed. Browsing many files wastes memory and can leave files locked. These resources should be released as soon as they are no longer needed.

In the preview logic, each place that blanks pictureBoxPreview only sets its Image to null. That covers the plain else branch, the error path that reports "Error occured 10003", and the outer else that runs before mMutex.ReleaseMutex(). Dropping the reference does not dispose the Image, so GDI+ memory and any file lock on the source probably stay alive until the finalizer runs. In the startup code, the software registry key is opened, RunCounter is read and written, and the key is never closed.

I want to dispose the current image, guarded by a null check, right before each null assignment, and to call software.Close() after SetValue inside the existing try. Where the assignment is made is where ownership ends, so the fix goes there. Waiting for GC.Collect, or wrapping everything in a bigger refactor, would be more indirect. The branch that assigns a new image probably also needs the old one disposed; I should look at that branch too.

A test should check that after a failed preview or a cleared preview, the previous Image is disposed and the previewed file can be renamed or deleted.